When the configuration XML fails to parse, the next load call treats the file as unchanged, skips reading it, and reports success. The tables stay half-filled from the failed attempt. After a failure, the next call should read the file again.

`initTableFromXmlFile` returns true without reading when the file is unchanged since it was last loaded. It compares against `ConfigFileLastWriteTimeUtc`. When parsing throws, the catch returns false. By then the tables are already reset and hold whatever was added before the exception. The stored write time probably already matches the file at that point. So the following call sees an unchanged file and returns true over partial tables. That looks like success, and the bad state is never retried.

One option is to move the timestamp update so it only happens after a successful parse, but that means reordering the loading body. Instead, I'll clear `ConfigFileLastWriteTimeUtc` to `default(DateTime)` in the catch. A real file's write time probably never equals that value, so the next call falls through to reading. I'll also update the doc comment to say the next call rereads the file.

A test should use a malformed file and call the method twice. It should check that both calls return false, rather than the second returning true.